Adding several lines at once through the Add Multiple dialog on the sale tax invoice screen does not work properly. It clears a job cell under the wrong column name, and after OK the invoice totals do not reflect the new lines. The lines should appear with correct job, order and type values, and the totals should be up to date.

When the Add Multiple dialog copies rows into the invoice grid, it resets the job link by writing to a cell named "Job". It does the same for the order link. The invoice form's own fill code writes to a column named from job_caption. That name is configurable, so "Job" probably does not match the real column and the write fails or goes to the wrong place. I'm changing both the form's fill paths and the dialog to use job_caption & " Item", so all three agree on one column name. The form's fill paths already guard that write with Job_Visible = 1, but the dialog does not, so I should check whether the column exists when jobs are hidden. Also, the OK handler closes the dialog without recalculating. I'll call SourceForm.Update_net() before setting DialogResult, so the grand total matches the new lines.

While I'm in the fill code, I'll have Type fall back to "Normal" when Tb_CmbTransType is empty. A blank type probably causes trouble at save. The test should scan a barcode twice, then add a quantity of 5 through Add Multiple. It should check the grid row count, check that Txt_GrandTotal is refreshed, and check that the save succeeds without "ERROR" in the output.